After an AISAC control is set immediately (zero time) on a sound source, a later timed fade starts from a stale value, the last faded one, so the control jumps back before fading. Fades should start from the value most recently applied, whether it was set instantly or faded.

Right now SetAisac with time == 0.0f calls m_source.SetAisacControl directly and leaves m_aisacValue untouched. The comment even says so. The fade routine takes startValue and diffValue from m_aisacValue, so after an instant set it interpolates from whatever the previous fade ended at. The audible result is a jump to that old value at the start of the fade. The fix is to write m_aisacValue = value in the zero-time branch, so both paths keep the cached value in step with what was actually sent to the control.

I could instead read the control's current value back from the source, but the fade comment deliberately avoids that. Keeping the cached value up to date fits that design. Both comments need updating to say that instant sets also update the value.

A test should do an instant set and then a timed fade, and check that the fade's first value equals the instantly set value. It should also check that repeated fades still chain correctly. The field is shared across control names, so mixing names probably still misbehaves. That needs a separate look.